The MQTT client wrapper has small bits of clutter that make it harder to read. The reconnect routine names its background task as if it collected data. The publish guard paths build a fresh log list before writing one line. There is an unused namespace import. The code should be tidied without any change in behaviour.

In the reconnect routine, a Task is created, and it calls Connect after its checks and wait. That task is named CollectTask, which reads like data collection and misleads anyone tracing reconnect logic. I'll rename it to reconnectTask. It is a local variable, so only the declaration and the Start call change. In the publish method, the "not connected" and "empty topic" guards each reassign lt to a new ArrayList before adding one message and passing it to Log.GetIns().WriteReadmeLog. I want to drop those reassignments, which only works if lt is already a non-null ArrayList at that point. I still need to confirm that lt is declared and initialised earlier in the method, probably right before the try. If it is not, dropping the reassignment would throw a null reference instead of logging.

System.Collections.Generic looks unused here, while System.Collections is still needed for ArrayList. I'll rely on a build to confirm nothing like List<T> or Dictionary depends on it. There is nothing new to test. A quick check that publishing while disconnected, or with an empty PublishTopic, still logs the same message and returns is enough.